The sling power cutoff of 0.1, below which input counts as no input, is hard-coded as a literal in several places. These include the unit's move and sling-release handling and the power ring display. Tuning it means hunting down every copy, and the copies can drift apart. The cutoff should be defined once and shared, with behaviour unchanged.

In BaseUnit, both InputMove and the sling release path compare power against the literal 0.1f. In InputMove a weaker input switches to POSE_IDX_STAND and returns. In the release path it cancels the charge, resetting to STATE.STAND only when IsAttacking() is false. PowerRing hides its ring with the same 0.1 comparison. If these values disagree, the ring could show while the unit ignores the input, or the reverse. So I want one shared value on GameConst, next to the other tuning numbers being pulled out of the codebase, like the bullet field bounds and gravity. A private constant per class would not tie BaseUnit to PowerRing, which is the point.

The comparison stays a strict less-than, and the value must be exactly 0.1f, so nothing changes in behaviour. The boundary matters: power of exactly 0.1 still counts as real input. Zero power at start and end still hides the ring. A test should check that power just below the threshold stands the unit and hides the ring, that power at the threshold does neither, and that a weak release during an attack leaves the attack running.